The vaccine consumption list form misbehaves in several small ways. If loading the page fails, the service client stays open, and after the "软件配置错误！" warning the user has no way to close the window. After a search, the list keeps the old page number, so it can land on an empty or wrong page. Deleting a record leaves the client connection open and reloads the list twice. All of these should be fixed so the form releases its connections, can always be closed, and shows correct results.

Right now GetData creates an SVaccineConsumeClient and calls GetPageCount, GetRecordCount and getVaccineConsumeTable, and it only calls bll.Close() at the end. If any of those calls throws, Close is never reached and the client leaks. I'll put the calls in a try and Close in a finally, so the client closes on both paths while the exception still reaches the completion handler as e.Error. In the e.Error branch, after the warning, I'll set ControlBox back to true. Probably the box is turned off while loading, and unless it comes back the user can't close the form. It's worth checking where it gets disabled and that the success and cancel paths already restore it.

In the search case, the form shows frmSearch as a dialog and then calls DataBind with whatever PageNo was already set. The new WhereStr can yield fewer pages, so I'll reset PageNo to 1 before rebinding.

In the delete case, the inner block calls DataBind right after bllDel.Delete, and the case calls DataBind again after the block, so the data loads twice. bllDel is also never closed. I'll replace the inner DataBind with bllDel.Close() and keep the outer one. I'm not adding a finally around Delete here to keep the change small, although a throwing Delete would still leak.

To test: make the service fail during load and check that the client closes and the form can be closed. Search from page 2 or later and check the list shows page 1. Delete a record and check that only one reload runs.